The recordable time estimate comes out at only half of what free space really allows. For example, mu-law mono needs 8 KiB per second, yet the estimate uses double that. After a recording stops, the recorder still reports that it is recording. Capture devices from earlier recordings or device checks are never released. The estimate should be correct, the state should be accurate after stopping, and repeated recordings should not keep devices open.

getRecordableSeconds divides the free size by bitRateMlaw or bitRateLinear, times the RecordingMode value, times 1024, and then by an extra factor of 2. That last factor halves every estimate. The updated test expects mu-law mono to take 8 KiB per second and linear PCM stereo 64 KiB, so the rate constants probably already hold the right per-channel KiB values. I drop the stray factor rather than changing the constants, which may be used elsewhere. The test should pin the exact boundaries at 8192/8191 and 65536/65535 bytes, plus 0 for a negative size.

The start path assigns a new device from CreateWaveInDevice over any earlier waveIn without disposing it. I release the old one first, checking for null on the first run. The device check stops waveInDummy but never disposes it before replacing it, so I dispose it there too. The stop path finalizes the file but leaves isRecording set. I clear it right after FinalizeWaveFile, so that callers asking about the state, or starting again, see that the recording has stopped.